PlayEndCastEarly and StopLoopingEvents in AbilityAudioManager throw when an ability is null or has no audio event list. The other play methods quietly do nothing in that case. These two should behave the same way, so abilities without audio data stop crashing when casting ends early or looping audio stops.

Right now PlayEndCastEarly and StopLoopingEvents go straight to ability.AudioEventList and pass CastingAudioEvents or ActiveAudioEvents to GlobalAudioManager.StopGameDataEvents. Both carry a comment saying that, unlike the other play methods, they have no null check. So a null ability, or one whose AudioEventList is missing, probably throws a null reference in the middle of gameplay. Ending a cast early and stopping loops are cleanup paths, and a crash there is worse than silence.

I'll add the same early return the comment says the other methods use: ability == null or DataObject.IsNullOrEmpty(ability.AudioEventList). I'm not inventing a new rule for these two. Matching the existing behaviour keeps all the methods consistent. I'll also reword the comments so they describe the new behaviour. I'll leave the null check on the inner event collections to StopGameDataEvents, which still needs a look. Tests should show that a null ability, and one with a null or empty AudioEventList, return without throwing, and that a populated list still calls StopGameDataEvents with the right caster or target.